In the forage raspberry test, the "Crop Seasons" / "Enabled" config entry is switched off for the run but only switched back on if the run succeeds. If the plant update throws, seasons stay off and later tests see a wrong config. The setting must always be restored.

Right now the test turns `seasons.Value` off before it places the seedling and backdates `s_plantTime`, then calls `host.Run(0.1f)` and turns it back on afterward. The restore is an ordinary statement, so any exception thrown by `host.Run` skips it. The shared host would then carry the disabled crop calendar into later tests, and those would fail for reasons unrelated to their own code. Turning it off that early also stretches the disabled window over setup that does not need it.

I plan to move the disable to just before the run and wrap only `host.Run` in try/finally so `seasons.Value = true` always happens. I am not changing the asserts that follow. The calendar only matters while the plant ticks, so placing the plant and writing the ZDO can happen with seasons on. I could build a general save-and-restore helper, but that is more than this one test needs. Later tests should be able to count on seasons being enabled no matter how this test ends.